In the City PV list synchronization, when deleting city data fails in a way that does not lead to recreating cities, the errors are silently lost. Also, the sync messages for city PVs that no longer exist are built from the pre-update entities rather than the updated ones. Both results should be correct.

In the deletion path, an if branch handles the case where the cities need recreating: it removes those ids from deletedEntityIdsList. When that condition does not hold, deleteDataBusinessResult is simply dropped, so any error it carries never reaches businessResult. I'm adding an else branch that merges deleteDataBusinessResult into businessResult, so the caller sees the failure. The recreate branch stays as it is. In that branch the errors are probably handled through recreation, but that still needs a check.

In the update path, for unexistingCityPVIds the loop builds SyncCityPVMessageParameters from cityPVCollectionToUpdate. The comment says this is deliberate, but the messages should describe the entities after the update, so I'm iterating updatedCityPVCollection instead and fixing the comment. One edge case: if updatedCityPVCollection leaves out some ids, fewer messages would be produced. I want to check that it holds an entry for every unexisting id. Tests should check two things. First, a non-recreate deletion failure shows up in businessResult. Second, the sync messages carry the updated values.